In the PCB chip-search loop, the per-chip search rectangle is held in a variable called regionDynThreshold1. The name suggests a dynamic-threshold result, but the region is actually the axis-aligned box each chip is searched within. That misleads anyone reading or changing the loop. The variable should be named for what it holds, with no change in behavior.

Right now, after the rigid transform HomMat2D2 maps each reference chip position to the board's current pose, the loop disposes the reused HRegion and regenerates it with GenRectangle2. The new box is centered on transRow1/transCol1 at angle 0, with half-lengths chipWidth * 0.5 and chipHeight * 0.5. The loop then reduces imageLaser's domain to that box, producing imageAssemblyChip, and runs FindShapeModel on the result. No dynamic threshold is involved, so the name regionDynThreshold1 is a leftover that contradicts the comment right above GenRectangle2. I'm renaming it to searchBox, which matches that comment and the role the region plays in limiting the chip search so neighboring chips can't match.

This is a pure rename. It covers the declaration, the Dispose call, GenRectangle2 and ReduceDomain. The dispose-then-regenerate pattern, the rectangle geometry and the FindShapeModel arguments all stay exactly as they are. I'll also check that the name searchBox isn't already used anywhere else in the enclosing method, so it doesn't collide or shadow another variable. I'll confirm nothing later in the method still refers to the old name. Since behavior doesn't change, I don't need a new test. Existing chip-search results on a sample board should come out identical, and the build succeeding is the main check.